The conversation code is harder to follow than it should be. The method that sends a command and retries on timeout uses placeholder names for the packed command, the attempt limit and the TCP-cast connection. Response unpacking does the same with its split parts. The cache checks and the cache lifetime calculation also carry redundant comparisons and conversions. I want this code to read clearly without changing what it does: the same attempts, the same cache fallback on the last attempt, the same cache lifetime and the same unpacked responses. The shared UDP helpers should recognise timeouts and connection resets by their named socket error rather than by a raw number.

Today the conversation method packs the command once before the loop. For a `TCPComm` it builds a whole-message `MemoryStream`, and otherwise a text `byte[]`. These two land in `temp0` and `rawCommand`. The attempt ceiling is `tempNumAttempts = 1 + CommRetries`. Inside the loop the TCP case is pattern-matched into `tcp2`. None of these names says what the value is. `temp0` in particular hides that it is the packed text command, and the attempt ceiling is the value the last-attempt check compares against. I am renaming them to `packedCommand`, `maxAttempts` and `tcpComm`. That makes the loop read as its comment describes it: `nAttempts` starts at 1, and when it equals `maxAttempts` a cached reply may replace the timeout. `UnpackResponse` gets the same treatment, with `temp` becoming `parts`.

I considered reshaping the tuple, for example keeping a single variable and branching on the transport only at write time. But the tuple expresses "pack ahead of iteration" well, so I am keeping its structure and changing only the names. Nothing about the packing, the write call or the retry flow moves.

The `convParams.UseCache == true` comparisons add noise. A bare `convParams.UseCache` only compiles if `UseCache` is a plain `bool`, so I still need to check its declaration before dropping the comparison. If it were nullable, the simplification would not compile, and a null would need a deliberate meaning. The cache lifetime passed to `_ResponseCache.Put` is currently computed through a double and cast back to int. If `ReadTimeoutMs` is an int, `ReadTimeoutMs * 10` is the same value in any realistic range. I should confirm the property's type and the parameter type of `Put`. For very large timeouts, integer multiplication would wrap where the double path behaves differently, but timeouts of that size are probably not meaningful here.

The UDP helpers currently compare `SocketException.ErrorCode` against 10060 and 10054. Comparing `SocketErrorCode` with `SocketError.TimedOut` and `SocketError.ConnectionReset` states the intent by name and does not depend on the platform's native numbering. I still need to look at the callers of `IsTimeoutException` and `IsConnectionResetException` to confirm they only need these two conditions recognised.

Tests should pin the behaviour down so the cleanup is provably neutral. With `CommRetries` set to 2, a persistently timing-out connection should be written to exactly three times. A cached reply should be used only on the final attempt and only when `UseCache` is set. A failed write should end at once as a timeout without consulting the cache. A successful reply should be cached with a lifetime of ten times the read timeout. For `UnpackResponse`, a single field should give a head with null `Cmd` and `Args`. Two fields should give an empty argument array, and more fields should give arguments from the third part onward.